The game mode enumeration EGMODE is declared at the top of the main game class's source file, in the MACE namespace. It probably also exists elsewhere in the project, giving a duplicate type error. Keep exactly one definition so the project builds.

Right now the file declares EGMODE directly inside the MACE namespace, just above the main Game class. It lists every screen state from GMODE_START through GMODE_ADVERTISING. Indentation is mixed (tabs for the early members, spaces for the later ones), which suggests members were appended over time. The type is probably declared a second time somewhere else in the MACE namespace. C# rejects two declarations of the same type in one namespace unless they are partial types, and enums cannot be partial. I plan to drop this copy rather than the other. A shared enum fits better beside related type definitions than wedged in front of the Game class.

Before deleting it I still need to confirm that the surviving declaration has exactly the same members, names and order. Code that casts between int and EGMODE, or saves the mode as a number, depends on the order. No other code file needs editing, because every reference stays EGMODE within MACE. The check is a clean build with no missing or ambiguous type errors, and a quick run through the start, game and game-over modes.